Several scene test classes each define their own copies of the same small helpers: visibility and clickability checks, a text-contains assertion, password hashing, and reading the last log row. Some copies differ slightly in name or in how they handle paths. They should be shared once, so every test behaves the same.

Right now EmpleadosTests, InicioTests, MayoristasTests and MediosDePagoTests each keep private helpers that do the same jobs under different names. MediosDePagoTests calls the last-log lookup Registro, and InicioTests calls the clickability check Clic. The Activo copies also differ: EmpleadosTests trims a trailing '/' from the path, but InicioTests and MayoristasTests pass it through unchanged. Most of these are thin wrappers over what Jugador already offers (En, Filas), so Jugador is the natural home for them, as public static methods.

Each test class can then add `using static Jugador;`, so most call sites stay unchanged. I rename Clic and Registro calls to the shared names. I keep the trailing-slash trim in Activo, since it changes nothing for paths without a slash. UltimoRegistro needs System.Linq for Last(). Hash uses fully qualified names, so Jugador needs no further usings. The now-unused crypto and UI usings in the test files probably deserve a look. The existing tests are the check: they should pass unchanged.